The order views' helpers turn buy/sell sides and order types into mixed-case text ("Buy", "Sell"). The views compare their side cells against lowercase "buy"/"sell", so those checks do not match. OrdersView3's side and order-type texts should be lowercase, consistent with OrdersView.

Right now OrdersView3's `cay(BuySell)` returns `side.ToString()`, which gives the enum member's own casing. `cay(OrderType2)` returns `EnumText.Of(type)` unchanged. The file's header comment says "Buy"/"Sell" are the words the view compares its side cells with. The related OrdersView note, however, says its "Side" cells are compared with the StringTable "buy", sometimes after ToLower() and sometimes without. Any comparison that skips ToLower() fails against a capitalised side. The cause is the casing of the text this helper produces, not the comparisons, so I am lowercasing here instead of touching every comparison site.

The fix appends `.ToLower()` in both `cay` overloads and updates the comment to say sides are "buy"/"sell", like OrdersView's. I am keeping `EnumText.Of` for the type, since it may map members to words that differ from their names. I still need to check what `dsr` and the other parsers expect, and whether anything reads the type text back case-sensitively. A test should check that the sides come out exactly as "buy" and "sell", and that the type text is all lowercase.